The variables that hold the random IDs probed with GetAtt are called seed and seed1. That makes them look like random-generator seeds rather than object IDs. This misleads readers of the sampling fallback. Rename them so the code says what the values are, with no change in behaviour.

This block picks a sample record. It draws rdom.Next(0, 100) and passes the value to sfcls.GetAtt. If that returns null, it draws rdom.Next(0, 10) and tries again. If that also fails, it falls back to a forward scan over a RecordSet. The values are object IDs handed to GetAtt, but the names seed and seed1 suggest they feed the Random itself. The comment above already speaks of trying "a random ID", so the names disagree with it. Renaming them to oid and oid1 fixes that.

This is a pure rename inside one method, so the ranges, the null checks and the fallback all stay the same. It fits a wider naming cleanup in neighbouring code, for example dotLowerLeft and olsNew. No behaviour test is needed. A build is enough to confirm nothing else used the old local names, and since they are locals that is probably certain.